The shop test harness can open tabs, click buttons and tap rows, but it cannot put items in a signed-in cart or get to the checkout screen. Because of that, checkout totals, taxes and the payment flows have no tests. The harness needs a simple way to reach a loaded checkout so those scenarios can be written.

The harness already offers helpers like Click and Tap, along with Find, Shows and Until. Nothing in it can seed a cart or open the checkout. I could fill the cart by walking the product detail UI, but that is slow and is already exercised elsewhere. So AddToCart will call the app's own ShoppingCartService addToCartEndPoint through Tortarex.GlobalJSon.GetJSonDataSimpleAsync and assert that the reply contains "status":1. That way a failed add stops the test right there, instead of surfacing later as a confusing empty checkout. Blocking on .Result is acceptable in a test helper.

Checkout(tab) should behave like a user. It switches to the tab and waits until the cart badge's toolbar item has text, meaning the cart count has loaded. It then runs that item's Command and waits for CheckoutPage. I can't return the page as soon as it appears, because totals load asynchronously. I'll wait until the view model's Currency is non-null as the sign that payment info is in. Tests should pin down the tax figures and the payment paths.